The clock-times calculation still uses the old clock-type and turn-phase names. Since the game model now calls the incremented clock Fischer and a turn's phases Reaction and Action, the calculator needs to follow suit. Otherwise Fischer games get no per-move handling and correspondence time is charged at the wrong point.

The calculator splits move lengths with MoveLengths, then branches on the clock type. The per-move loop from indexOfClockStart runs only when the type is ClockType.KillTheClock. Correspondence subtracts the last move's length from the current player's time when TurnInfoForMove reports TurnPhase.Pieces. The model now has a TurnPhase enum with just Reaction and Action, and the tests build a Clock with ClockType.Fischer. So these comparisons point at names that no longer fit the model. I'll switch the first branch to Fischer and the correspondence check to Reaction.

Picking Reaction needs care. It follows the old Pieces comparison in the same spot, so the exact moment correspondence time gets charged is worth checking against how TurnInfoForMove numbers moves. Other places that still use the old names probably need a look. A test should pin Fischer totals over several moves, plus the correspondence charge after both a Reaction and an Action move.